The PDF report code that draws the premium and tax graph and table uses confusing local names. The contract age is held in a variable called `keiiz`, and the yearly premium and tax list is called `pITems`. Neither name matches what it holds, and neither matches the names used for the same values in the neighbouring report code and in the `PrintMath` helpers. This makes the code hard to read and review. I would like the names made clear and consistent across the project, with no change at all to the numbers, graphs or tables produced.

This method builds a yearly list of cumulative premium, deductible amount, tax saving and net cost, then draws graphs and a table from it. The contract age comes from `Validation.GetKeiAge(polNo)` and is stored in `keiiz`. That value is then used in several places: as the start of the loop that runs up to age 100, in the calls to `Validation.MainZei` and `Validation.TokuZei`, in `gGann = 100 - keiiz` for the horizontal scale, as the base for the axis labels every five steps, and for the age column of the table. The list built by the loop is `pITems`. It feeds the two line graphs (`Pei` and `Jtu`), the `allPei` maximum, the 40-row cap on the table, and the `pITems[i - 1]` lookups for each table cell.

Nothing here is behaving wrongly. The problem is that `keiiz` says nothing about its meaning, and the comment above it (契約年齢) is the only hint. Elsewhere the project already uses `keiAge` for the same concept, for example as a parameter of `PrintMath2.SpeSonZ2`. The sibling report method already calls its list `pItems`, so the capital T in `pITems` is just an inconsistency. I am doing a set of renames across several files, and this method should follow the same vocabulary: `keiAge` for the contract age and `pItems` for the list.

I will keep this to pure renames. I considered tidying more while I am here. The two graph loops repeat the same scaling expression, and `PrintMath.MaxHenrei(henItem)` is called twice. Changing either would mix a behavioural risk into what should be a mechanical, easily reviewed edit. Keeping the logic byte-for-byte the same apart from identifiers means review only needs to confirm that each occurrence maps one-to-one.

The main hazard with a rename is a name collision or a missed occurrence. Before renaming, I need to check that no other local, parameter or field named `keiAge` or `pItems` is already in scope in this method. In C# a duplicate local would fail to compile, but a field with that name could be silently shadowed, so I will check for that. `sumiAge` is already a local here and is passed to `MainZei` and `TokuZei`, so it must stay untouched. I also have to catch every use, not just the obvious ones: the axis-label `string.Format` call, the `i + keiiz` age column, the `pITems.Count - 1` index behind `allPei`, and each `i - 1` table lookup. The loop bounds and indexing stay exactly as they are.

The same rename also applies to the other report method that has its own `keiiz`, including its maturity check `i + keiiz == mankiAge`. It fits with the related renames elsewhere: `tructKength` becomes `tIndex`, `bikiAmount` becomes `sumiAge` in the 2019 tax path and in `SpeSonZ2`'s parameter and XML doc, and the graph's `witH1`/`witH2` become `prevHenP`/`prevHenJ`. Any remaining `keiiz` or `pITems` anywhere else in the project would probably still need a search, so I will grep for both before finishing.

For verification, the main check is that the project compiles and that the output is unchanged. A useful test generates the report for a few fixed policies, including one with a high contract age so that `gGann` is small and the table has fewer than 40 rows. It should then compare the computed `pItems` values, the axis labels and the table cells against values captured before the rename. Identical values confirm that the rename was purely cosmetic.